Three of the wizard flows go wrong when something fails or is cancelled, and the tests do not cover any of them. A backup should fail cleanly when one of the selected drivers has lost its INF file. The user should be told, stay on the driver selection page, and be left with no backup file. Cancelling the file choice in a restore should go back to the restore choice, and the next visit should start a restore again. Exporting an index to a path that cannot be written should report the problem and stay on the folder page. Today a failure can leave the user stranded or with a broken file.

The backup, restore and index tests only walk the happy path. In backup, a driver whose INF file has disappeared between selection and writing probably makes the worker throw, and I need to check how that reaches the page. I want the wizard to show the error and stay on backup_SelectDrivers, not move to a completion page. It must also not leave a half-written .dhb behind. To reproduce this, I pick the file option and point saveBackupDialog at a new failed.dhb. Then I delete oem5.inf from the copied machine's Windows\inf folder just before clicking nextButton1. The test asserts that the page code is unchanged and that the file does not exist.

For restore from a file, the first pass through restore_SelectRestore happens before any file is answered, so the open dialog is cancelled. The page should then return to the restore choice and release the screen blocker. It should not leave the wizard stuck or treat the restore as done. After that first, cancelled pass, I expect restore_Restore to be current, which means the page has gone back to the restore choice. After that, the existing Answer and Completed steps run unchanged. I add this check only for the file case, because the CD path never opens the dialog. The rbCD path keeps its existing steps.

For the index export, the simplest target that cannot be written is an existing folder. I type the test's folder path into textBox1 and press next. Then I wait until exportWorker is no longer busy, so the assertion does not race the background work. The page should stay on backup_IndexFolder with the error reported. The application side of all three cases still needs a look: how errors leave the workers, whether partial backup files are removed, and whether a cancelled dialog resets the restore page's state for the next visit.